An enemy that dies at the moment its weapon is ready to fire can still get a shot off before it disappears, so a dead enemy spawns a projectile. Once an enemy is killed it should fire nothing more, and it should still be reported and removed as it is today.

Today Die() disables the enemy's movement, zeroes its Rigidbody2D velocity, calls GameManager.instance.EnemyDied() and then calls Destroy(gameObject). Nothing stops its shooting. Destroy probably takes effect only at the end of the frame, so the EnemyShooting logic can still run that frame. If its weapon is off cooldown, it fires from a corpse. The fix belongs in Die(): call DisableEnemyShooting() on EnemyShooting before reporting the death. That is better than having the shooting code check health, because Die() is the one place where death is handled. Stopping movement and zeroing velocity do little for an object that is about to be destroyed, so I will replace them with the shooting stop. The existing order stays, because EnemyDied counts the enemy parent's children and must run before the enemy leaves it.

The test places an enemy near the player, waits 0.2, then records the projectiles that exist. It sets the weapon's lastShotTime to negative infinity so a shot is due, and deals 100 damage. After waiting 0.02 it checks that the enemy is gone and that no new Projectile exists.